The world test suite no longer builds. Several gameplay and storage classes were renamed elsewhere in the project: the profile store, the player's craft, the barrier and bumper connectors, the signal link, the colour line, and the state a craft enters after a crash. The tests still refer to the old names. Until they compile again, there is no check on craft steering, barrier crashes, portal exits or signal wiring. The tests should exercise exactly the same scenarios and assertions under the new class names, with no change in what they verify.

The tests in WorldTests build small LevelMap instances by hand and fly a craft through them with the Fly helper. That helper steps the craft for up to a given number of frames or until a predicate holds. They then check velocity, position and state. Every type they build is named directly. LoadProfile creates a ProfileStore. The scenarios create a PlayerCraft or take one from GameSession.Instance.Player, and they add Barrier, Bumper, SignalLink and ColorLine elements. The crash test expects CrashedState.Instance. Those names no longer exist in the project, so the file fails to compile and the rest of the suite goes down with it.

The mapping is one-to-one, and the new code confirms it. The map reader now builds a Switch for the 19137 label, a Switch2 for 19479, a TimedSwitch for 19689 and a ColorTintZone for 20152. Those are the same labels that used to produce Barrier, Bumper, SignalLink and ColorLine. The new Switch class derives from Wire, has constructors with the same argument shapes as the old Barrier, reports its label as StringTable.Get(19137), and has a State property of type ScreenElement.SwitchStates. The player type is now ShotController. It still exposes a public Radius constant, and its doc comment describes it as the craft that crashes into live barriers. ProfileStore becomes Pipeline, and CrashedState becomes SwingState. That last name is unclear given what it represents, but I treat it as the direct counterpart of the old crashed state.

I only swap type names, including the static ShotController.Radius in the wall-bounce assertion. Test method names, local variable names such as craft, barrier, atStart and atEnd, and the map keys "barrier", "bumper", "link" and "counter" all stay as they are. They describe behaviour rather than class identity, and renaming them would add noise without testing anything new. I do not add type aliases or keep shim classes under the old names. The shims would let stale names survive and split the vocabulary, when the rest of the codebase has clearly moved.

The assertion on the crash state needs care. The test flies toward a barrier that is on, waits until the craft is no longer in play, and expects the crashed state, a replay flag and zero velocity. If SwingState were not really the old crashed state, the test would still compile and would fail at run time. Before settling on it, I need to confirm from the state classes that the craft enters SwingState on a barrier hit. The same applies to SteerState and ReturnToStartState, which keep their names. The steering test and the portal test should still pass unchanged.

Nothing else in this file should change. Constructor argument lists are identical. The bumper's two switch-state arguments and bounce value, the counter's threshold and the timer's parameters all carry over as they are. The portal test still saves a map named "testnext" and waits for the return-to-start state. Other files, such as the map reader, already use the new names. That work is separate from this file.

The tests should pin down behaviour, not names. A craft bounces back off a plain wire with its X position below 30 minus the radius. A live barrier crashes it with a replay and zero velocity, and an off barrier lets it reach X above 40. A portal sends it back to the start state. A bumper signal passes through the counter and timer to open a barrier, and a bumper signals the barriers at both its ends. If all of these pass as before, the rename has preserved behaviour.